The form's border pen field is named `penBoard`, which looks like a typo for "border" and misleads anyone reading the paint or dispose code. It should be renamed to match what it draws, so the code reads clearly. Nothing should change visually or behaviourally.

The form holds a private black `Pen` of width 2 called `penBoard`. The paint handler uses it to draw a rectangle inset by 2 pixels so the border stays visible on the borderless form, and `Dispose(bool)` disposes it when `disposing` is true. The name suggests a "board" rather than the border it actually draws, which is confusing. This is purely a naming fix, so I'm renaming the field to `penBorder` and leaving the colour, width, inset arithmetic and dispose handling exactly as they are.

The field has three uses in this file: its declaration, the `DrawRectangle` call, and the `Dispose` call. All three have to change together or the build breaks. The field is private, so outside code shouldn't reference it, but I'll still search the project to be sure. There's no behaviour to test. A successful build, plus a glance that the border still paints the same way, is enough.